The warehouse purchase-order report builds its filters with a clutter of explicit casts: `(int?)(int)` on the current warehouse and the registered company, `(int?)` on the supplier code, and `(int)` on both sides of the warehouse-name lookup. This makes the queries hard to read and review. The same pattern appears across the other warehouse screens and reports. I want these filters reduced to plain comparisons that state their intent directly, with no change to which orders the report lists or to the filter caption it prints.

Right now the report's query wraps values in double casts. It compares `p.codi_almoxarifado` against `(int?)(int)AlmoxarifadoAtual`, and `p.codi_empresa` against `(int?)(int)Login.EmpresaRegistrada.codi_empresa`. The supplier test is `fornecedorSelecionado == (int?)p.codi_relacionamento`. The caption lookup casts both `p.codi_almoxarifado` and `AlmoxarifadoAtual` to `int`. The outer `(int?)` steps add nothing. C# already lifts an `int` to `int?` when it is compared with a nullable value, and equality involving null behaves the same whether the lift is written out or left implicit. So I can drop the `(int?)` wrappers and keep only the single `(int)` conversion on the warehouse and company values.

For the caption lookup I plan to compare the two values directly. The other warehouse screens now assign or compare `AlmoxarifadoAtual` against `codi_almoxarifado` with no cast at all. That suggests the two types are probably already compatible, but I still need to confirm that this compiles and that the entity framework translates it to the same predicate. I am not touching the date casts, the `SeparaEstoquePorEmpresa` short-circuit, or the rule that a supplier value of 0 means all suppliers. The companion cleanups in the exit report, stock adjustments, other-exits, entries and the manutencao usage checks follow the same idea and go in together.

The behaviour a test should pin down is this. For a fixed warehouse and date range, the report returns the same orders with company separation on and off. It returns the same orders with the supplier set to 0 and to a specific code, including orders whose supplier code is null. It also prints the same "Almoxarido:" caption text for the current warehouse.